The file list view in the main window shows no column headers. Files have no labelled columns for name, size and modified time, so users can't tell what each value means. Add three centred headers: 文件名称, 文件大小 and 修改时间.

In the designer initialisation, fileListView gets AllowDrop, white BackColor, no border, Dock Fill, a Microsoft YaHei 9pt font and FullRowSelect. No columns are defined in this part of the setup. The header row therefore has nothing to show. Code elsewhere probably fills subitems for size and time, but a details-style list has no labels or widths for them. I want three ColumnHeader objects added through Columns.AddRange: file name at width 598, size at 100 and modified time at 150, all centred. They should go next to the other property assignments, inside the same initialisation.

I'm creating the headers inline with object initialisers rather than as separate named fields with their own setup blocks. That is less than the designer usually generates, but it is enough because no other code needs to refer to the headers. The widths are fixed numbers, so resizing the form won't change them. I still need to check that the view mode is Details and that whatever fills the items puts size and time in the order those headers expect. A visual check should confirm the three headers appear in the right order with centred text.